The order screen's code for shipping, receiving, checking, deleting orders and deleting order rows still calls the stored-procedure helper by its old short name. Elsewhere the database helpers are moving to the descriptive names under GestioneDB, and the older DBG spellings are being dropped. Leaving this file on the old name keeps two vocabularies for the same operation and blocks removing the old entry point. Every stored-procedure call in this file should use the current helper name, with the same parameters, results and error handling as today.

Six places in this file run a stored procedure through ExecSP, always passing the open connection, Nothing as the transaction and the parameter array. These are SP_NEW_ORDINI_SPEDIZIONE_ORDINE, SP_NEW_ORDINI_RICEZIONE_ORDINE, SP_NEW_ORDINI_CHECK_ORDINE_EVASO, SP_NEW_ORDINI_DELETE_ORDINE, SP_NEW_ORDINI_DELETE_RIGA_ORDINE and SP_NEW_ORDINI_DELETE_ONLY_ROWS. The parameters are already built with the unqualified GetPar__IN and GetPar_OUT, so this file has no DBG prefix to strip. Only the helper name is out of step. The same pass touches several other forms. Some of them still go through DBG.ExecSP, DBG.CNS, DBG.GP__IN or DBG.KillConn, and they move to GestioneDB.CNS, GetPar__IN/GetPar_OUT, KillConn and EseguiSPInTransazione.

The fix here is to call EseguiSPInTransazione at each of the six sites with exactly the same arguments. The names are already used unqualified, so the module is probably imported, and I keep the calls unqualified to match GetPar__IN in the same methods. I could leave ExecSP in place as a thin forwarder so this file needs no edit. But that keeps the old name alive, and the point is to have one name per operation. Switching the callers is the cleaner option.

The behaviour has to stay the same, because the surrounding logic depends on it. After the shipping procedure, _spedisciOk is set to True only when the call returns without throwing. That flag gates mail and export, so an error from the procedure must still reach the Catch. In the receipt path the Catch sets a flag that stops a sales document being offered, so the same applies there. The two delete functions return CBool of the @esito output, and the check reads @result and @dataEvasione. This means the helper must still fill output parameters before returning. The delete functions also rely on an exception leaving the return value at False, which is what makes the row-delete loop stop.

The name says "in transazione", but every call here still passes Nothing for the transaction. I still need to look at what the helper does with a Nothing transaction. If it opens and commits its own transaction, the result should be the same as now for single calls. If it holds a transaction across a procedure that manages its own, nested-transaction behaviour could change. The check-evaso call uses a different local connection, c, inside a Using block, and it should keep doing so.

Other files call the helper with a fifth argument for the error mode, either 0 or _VG_errMode. This file uses the four-argument form, so the helper has to keep that argument optional with the same default. Once all callers have moved, I should search the project for any remaining ExecSP, GP__IN, GP_OUT or DBG references before the old names can go.

A test should fix these points. A successful shipment sets _spedisciOk, and a failing procedure leaves it unset. The order and row deletes return the @esito value, and they return False when the procedure throws. The evaso check returns the date only when @result is true. Errors still go through Msg.Err with TraceErr rather than being swallowed by the helper.